The Model partial class still declares record types that nothing appears to use, UjBetegFelvRec and DailyNewElojegyz among them. They make the model harder to read and suggest data shapes that no longer exist. The model should contain only the records the application really uses, and the project should still build and behave exactly as before.

This file declares two positional partial records in Model. UjBetegFelvRec is a wide patient-registration shape with identity, address, TAJ, blood group and audit fields. DailyNewElojegyz is a daily booking shape. Related cleanup elsewhere drops NyomtatBetegRec, RendidoOrvosRecord and the GetMenu method in UserService, so this looks like a wider sweep of leftovers. The documented records such as Rendelesi_NapRec stay. Before deleting, I have to search the whole project, including Razor pages and LinqToDB projections, for any construction, deconstruction or type reference to these two names.

Both are declared partial, so another part may exist in a different file. If one does, it has to go too. Otherwise it would survive as a bare record without the positional members any remaining code expects. I would delete these records rather than mark them obsolete, because keeping dead shapes around is the problem itself. The check is a clean build with no missing-type errors, and existing behaviour should stay unchanged.